The 24-bit samples decoded from the received data come out one count too low whenever they are negative. A raw value of 8388608 becomes -8388609 instead of -8388608, and 16777215 becomes -2 instead of -1. All three geophone channels (X, Y, Z) are affected. Negative readings should follow standard two's-complement, so that recorded amplitudes are exact and symmetric around zero.

Each sample is built from three bytes with the most significant byte first: byte3 + byte2*256 + byte1*65536. Any result above 8388607 should be read as negative. Today the sign step is -16777216 + value - 1, and the nearby comment openly states the off-by-one result (8388608 → -8388609, 16777215 → -2). Two's-complement just subtracts 2^24. The extra -1 pushes every negative sample down one count, and -8388609 falls outside the 24-bit range. Positive values and zero are already decoded correctly.

The fix is to drop the trailing -1 in the dati_x, dati_y and dati_z branches and rewrite the comment to say 8388608 → -8388608 and 16777215 → -1. The same mistake is copied into all three blocks, so all three have to change together, or the channels will disagree by one count. The > 8388607 threshold stays as it is. A test should check that 0x7FFFFF stays 8388607, 0x800000 becomes -8388608, 0xFFFFFF becomes -1, and 0 stays 0, on each axis. Any code further on that compensated for the offset probably needs a look.